The three batch classification methods, add, remove and linked add, count the null or empty content ids in a variable named `x` and hold their worker thread in one named `jt`. These names say nothing. The same short names turn up across the service code (`occlms`, `daFilters`, `sfiles`, `returnDocument`), and they make the validation and threading logic harder to read and review. The wanted outcome is that each of these locals says what it holds. Behaviour stays exactly the same: the same log text, fault codes, messages, and fire-and-forget job start.

Each of the three batch methods, BatchAddContentClassification, BatchRemoveContentClassification and BatchAddContentLinkedClassification, validates its input the same way. It counts the content ids for which string.IsNullOrEmpty is true and stores the count in an int called `x`. If `x` is greater than zero, it logs a concern and throws a ContentFault with ErrorClass.InvalidParameter and ErrorCode.ParameterIsNull. The message text is built from the count, with the plural and "were"/"was" chosen by whether the count is above one. Each method then builds a System.Threading.Thread named `jt` from a lambda that creates a ContentServiceClient and does the work. It calls `jt.Start()` and returns without waiting, so the result is seen only through the shared job status.

Nothing here is broken. The problem is readability. In a method this long, `x` forces the reader to go back to its declaration to learn it means "number of invalid ids", and it is used three times on each of the two message lines. `jt` is less bad but still cryptic. I want `nullIds` and `jobThread`, since they say what each thing is. The count also includes empty strings, but the messages already call them "null", so `nullIds` matches the existing wording.

I also considered pulling the repeated validation and pluralisation into a shared helper, since the code plainly invites it: the same block appears three times with only the method-name prefix changing. I'm holding back on purpose. A helper would change the structure and the stack traces. It also raises the question of whether the Log.LogConcern call happens in the right context. This task is meant to be a behaviour-neutral rename, easy to review line by line. Deduplication can be a separate change. Likewise I leave the "instanciate" comment typo and the thread model alone.

For edge cases, a rename within each method's scope has to avoid clashing with any other local or captured variable of the same name. The lambda bodies run on the worker thread and may capture locals. I need to check that none of them already declares `jobThread` or `nullIds`, and that none refers to `jt` or `x` by name. If one did, the compiler would catch it, but it is worth a look. The lambda parameter `id` in the Count call is unaffected. The format strings and their argument order have to stay identical, so callers parsing messages like "2 provided content ids were null" see no difference.

The same clean-up applies in sibling files. There, `occlms` becomes `cache`, `daFilters` becomes `designFilters`, `returnDocument` becomes `contentFonts`, `image` becomes `imagePaths`, `sfiles` becomes `filePath`, and `glyphUrl` becomes `catalogNumber`, because it holds the result of ExtractSKU. While there I'll fix comments that are vague or wrong: the one after ContentFault.Throw and ThrowAsContentFault should say those helpers always throw, so the trailing return is unreachable, and the ConvertLanguage call should explain that permitAll false refuses "all". Any other uses of those old names in those files have to follow.

Tests should pin down that behaviour is unchanged. Passing one empty id should give the ParameterIsNull fault with "1 provided content id was null". Passing two null or empty ids should give "2 provided content ids were null". Valid input should still return at once while the job runs in the background. Existing tests for these methods should pass unmodified, and that is the real check.